In the offline combat tester, the instantiated combat map is held in a local variable called `target`, which reads like a combat target rather than the battle map. Rename it so the setup code is easier to follow, as part of a wider naming cleanup.

Right now the method instantiates `battlePrefab` at the origin and stores the result in a local named `target`. It then parents that object under this tester's transform and pulls `CombatBaseScript` from it into `combatScript`. In combat code "target" suggests a unit being attacked, so the name misleads anyone reading the map setup. The same sweep renames other vague locals and parameters elsewhere, such as `countData`, `progData`, `inputFlag` and `inputOpt`. `battleMap` fits here because the prefab is loaded from a CombatMap asset path using `curData.mapObjectName`.

This is a pure rename of a method-local, so no callers or serialized fields are affected, and behaviour stays the same. I only need to update its three uses: the Instantiate assignment, the SetParent call and the GetComponent lookup. A test would only need to confirm that the map still ends up under this transform and that `combatScript` is still assigned. Compiling cleanly mostly covers that.